Deleting a product from the product registration form is broken. If the user answers "No" to "Deseja excluir o produto?", the save still goes ahead as if nothing was asked. If the user answers "Yes", the product is deleted before the rest of the save writes its SKU, image and store rows again, so the product does not really go away. The "Alteração Realizado Com Sucesso." and "Excluisão Realizada." messages also do not appear in the normal flow. "No" should leave everything untouched. "Yes" should remove the product completely. Users should get the right confirmation either way.

When the action is Acao_Excluir, btSalvar asks for confirmation. On Yes it calls _Produto.Excluir(_intCodigo) at once, inside the open transaction. It then goes on through the whole save path: SKUs, images and store rows, then SincronizarSkusPorProduto, then ConfirmarTransacao. On No it does nothing special, so the same writes run and are committed. So "No" still saves, and "Yes" deletes the product only to write rows for the same code again before the commit.

I want the No branch to call _Produto.CancelarTransacao() and return straight away. That skips the writes, and it also skips the close at the end, so the form stays open. I considered returning early on Yes with just the delete, but the delete may rely on the transaction and on whatever the later steps do. Moving Excluir to just before ConfirmarTransacao is the smaller change, and it keeps a single commit point. Because it now runs last, it also removes anything the steps above wrote for that code. Still, I should check that Excluir actually clears every table the save touches, such as SKUs, images and store rows, and not only the product row.

The success messages are the second problem. The else-if branches for Alterar and Excluir hang off the closing brace of the outer block around the stock prompt. They probably chain to a condition other than the action, so they do not fire when they should. I'll move them inside that block so they join the chain that tests _EnuAcao. I should also confirm they still show when the form was opened from an NF-e, if that applies. Separately, the form's loading code (Load, the first Activated, and the tab data) is moving into its own file, so this class has to become partial.

Tests should open the form with Acao_Excluir on a product that has SKUs. Answering No should leave every row unchanged, show no success message and keep the form open. Answering Yes should leave no rows for the code and show "Excluisão Realizada.". An Alterar save should show "Alteração Realizado Com Sucesso.".